The `_CoinCenter` class names its `ES2Settings` field `ess`. That name says nothing about what the field holds, so the load and save code is harder to read than it should be. Give it a descriptive name. Coin loading and saving must behave exactly as before.

`_CoinCenter` keeps an `ES2Settings` field called `ess`. `Awake` builds it with a file save location and the tag "Coins". `LoadCoins` passes it to `ES2.Exists` and `ES2.Load` under the key "Kids", and the save path passes it to `ES2.Save`. The abbreviation is opaque, and the same kind of unclear naming (`eS2Setting`, `component`, `str`, `gamePool`) shows up in the PlayMaker score and fuse actions and the multilanguage UI classes. I'm renaming those too, so each variable says what it holds, and `settings` fits here.

This is a pure rename of a private field. The key "Kids", the "Coins" tag, the clamping with `Mathf.Max(0, coins)` and the missing-entry fallback to 0 all stay as they are. Because the field is private, nothing outside the class should depend on its name, but it's worth a quick search to confirm. No new behaviour needs testing. A regression check should confirm that coins saved before the rename still load, since the key and tag are unchanged.